When the player dies in a level, nothing opens the revive offer, so the revive screen and its countdown never appear unless something else sets the UI state. Reviving by video also seems to leave the screen locked and the game not back at normal speed. Separately, a moving obstacle that runs into a coin in its path never knocks it up: only the player's contact with the obstacle is acted on. A death should open the revive offer, every revive route should resume at normal speed, the countdown should end the run, and moving obstacles should bounce coins they hit.

Today the level tests fake the revive flow: a private Die helper raises playerDeath and then sets LevelUI to REVIVE1 by hand. That hides the real gap, which is that nothing in the game reacts to a death by opening the revive offer. I want GameRuntime, which already subscribes to the level's events in its setup, to also listen to playerDeath and put LevelUI into REVIVE1. Putting it there rather than in the player or the UI keeps the level's singleton as the one place that turns run events into level flow, and its summary should say so. With that in place the Die helper goes away and the tests raise playerDeath directly, checking that REVIVE1 follows.

The video revive handler in LevelUI hides the video button and raises playerRevive, but unlike the other paths it does not unlock the screen, so the game probably stays paused or locked after a video revive. Calling ScreenUnlock there before raising playerRevive should bring it back to normal speed. The test pins this by asserting Time.timeScale is 1 and LockScreenPanel is inactive after the video revive, and Time.timeScale is 1 also after a hard-currency revive.

The Revive test should then cover the whole offer: a revive paid with HARD, the short-of-HARD case where the first covering pack goes to billing and an unpaid answer leaves the offer open in REVIVE1 with the wallet at 5, then a successful answer returning to RUN at normal speed with the wallet at 15, a video revive, and finally a death left alone, where after 160 frames the state should be RUN_OVER and the printout should contain the "Run over" title. That last step checks the countdown's end really ends the run now that a death starts it.

That has a knock-on effect on the powerup bars test. It raises playerDeath and waits 300 frames before checking that all six bars stay active and reviving. Since a death now starts the countdown, a wait that long would probably run past it and end the run, so I shorten it to 120 frames, which the Revive test's 160-frame run-over check suggests is still inside the countdown.

For the coins, TriggerableObstacle's trigger handler only acts on the player's collider. A moving obstacle that implements ICollisionListener only ever had its CollisionEnter called by the test itself. I want any non-player contact in the trigger handler passed to the obstacle's CollisionEnter with its own collider, when the obstacle is a listener; obstacles that are not listeners are untouched. The example scene then gets a real coin on the track, at local z 20, with a trigger BoxCollider on the pickup layer, in the moving obstacle's path.

The test should stop building an ad hoc coin and find the scene's coin instead, trigger the obstacle, and let it run into the coin over 14 frames. It checks the coin is bouncing, above the ground and with z below 20, so it was knocked off its spot, and that after 60 more frames it has settled back to y 0. The edge case worth keeping is the obstacle's own child pickup, with its trigger collider: it must not be bounced by its own obstacle, so ownPickup.bouncing stays false.